Users can't bring existing passwords from a CSV export into the password manager. They have to type every entry in again by hand. They want a File menu command that imports a CSV file into a folder, so switching from another tool is practical. The menu text should be localizable like the other items.

The strongly-typed Resources class holds one static property per menu string, such as menu_File_Exit and menu_File_Lock. Each one reads from ResourceManager with resourceCulture. The main control is getting an importCsv_Clicked handler. It opens a CSV file, reads its rows and creates a folder under the selected group. The menu item that triggers it needs a caption, and I don't want to hardcode English in the XAML. So I'm adding a menu_File_Import accessor that follows the same one-line pattern, placed alphabetically between menu_File_Exit and menu_File_Lock.

This class is probably generated from a .resx. The accessor alone isn't enough: the matching menu_File_Import entry has to go into the neutral .resx and any localized ones. Otherwise GetString returns null and the menu shows an empty caption. The XAML menu item must bind to this property through the usual static binding. A simple check is that Resources.menu_File_Import returns a non-empty string under the default culture.